In portrait mode, the gear pile panels get the wrong background and the wrong title. The weapons background and the "weapons" (or, for the mage, "magic") title go to the pile whose area is `CardArea.Hand`, not to the hero's weapon pile. So the weapon pile is drawn and named like the armor pile. Each pile should show its own background and title, so players can tell weapons from armor at a glance.

Right now this node checks `entity.cardArea.Area == CardArea.Hand` in two places. The first picks the horizontal nine-patch atlas texture: `gearPileWeaponsHorizontalBG` for Hand, `gearPileArmorHorizontalBG` for everything else. The second picks the title, where the mage hero uses "magic"/"arcana" and every other hero uses "weapons"/"armor". Elsewhere the weapon logic is being moved onto `CardArea.HeroGearWeapon`, and `HeroGearArmor` already names the armor pile. The Rapier and Zweihaender behaviors and the InfusedSword interceptor now key on `HeroGearWeapon` and `Board`, and CunningRapier keys on `HeroGearWeapon`. Checking against `Hand` here is therefore stale. It probably matches no gear pile at all, so both panels fall into the armor branch.

The fix is to compare against `CardArea.HeroGearWeapon` in both places and leave the else branch as the fallback to armor. I considered checking `HeroGearArmor` explicitly and flipping the branches. That would also send any other area to the weapons look, which is a bigger change in behavior than I want. The patch margins stay at 12 and the RegionRect setup stays as it is. The comment should say "weapon pile" rather than Hand. A test should pin down that in portrait mode a `HeroGearWeapon` pile gets the weapons texture and its title, a `HeroGearArmor` pile gets the armor texture, and the mage naming still holds. I should also look for any other UI code that still uses `Hand` to mean the weapon pile.